On the photo-development service-order product line, the price and the line value undo each other. When the user types a line value, the unit price is derived from it and rounded. That price change then recalculates the line value from quantity × price, which overwrites what the user typed with a slightly different rounded number.

Separately, when the stock lookup for a product fails, the exception is not caught and escapes the async handler. The error is recorded nowhere and the form is left in a bad state.

Wanted: a typed value stays as typed. A failed stock lookup should be logged and reported on the status label instead of crashing.

Today nuPreco_ValueChanged sets executandoPreco_Changed and then always recomputes nuValor as Math.Round(nuQuantidade.Value * nuPreco.Value, 2). nuValor_ValueChanged, when quantity is positive and executandoPreco_Changed is false, writes nuPreco as Math.Round(nuValor / nuQuantidade, casasDecimaisPreco). So when the user edits the value, the price handler runs as a side effect. Price times quantity, rounded to 2 places, often differs from what was typed, and that overwrites nuValor. The existing flag guards only one direction of the loop.

I'll add a mirror flag, executandoValor_Changed. It is set around the moment nuValor_ValueChanged assigns nuPreco. Inside nuPreco_ValueChanged, the nuValor recomputation is skipped while that flag is set. The total is still computed in both handlers, so nuTotal stays current. I could reuse executandoPreco_Changed, but it carries its own meaning and it is set and reset elsewhere in the price handler. Overloading it would blur which direction is active. I set and clear the new flag tightly around the single assignment rather than at the handler's entry. That way a re-entrant path cannot leave it stuck for long. A try/finally would be stricter, and I should consider it if the assignment can throw. Also worth checking: the assignment can throw if the computed price falls outside the control's range.

For stock, the await on obterEstoqueProdutoAsync, the control updates and estoqueCalculado = true go inside a try. On failure I call Funcoes.registrarAtividade with the message and, when present, the inner exception message, tagged TipoRegistroAtividade.OrdemServico. Then I set labelControl1 to "Erro ao calcular Estoque" only if IsHandleCreated, because the control may have closed during the query. Then I return early, so estoqueCalculado stays false and the success status update is skipped. I use the same IsHandleCreated guard the success path already uses. I shouldn't rethrow, since this is probably an async void UI path.

Tests should cover three things. First, typing a value with a quantity that yields a repeating price keeps the typed value exactly. Second, typing a price still updates the value. Third, a throwing stock query leaves estoqueCalculado false, logs an activity, and sets the label without an unhandled exception.